After the sequence wraps, the random attribute can come out as 0x40. With bit 0x40 always set, that means a zero colour that shows nothing. The attribute should only ever be one of 0x42 to 0x47, so that whatever is drawn with it stays visible.

Right now, when Current wraps back to 0, a loop draws random.Next() & 7 and keeps retrying only while the value equals 1. So 0 gets through, and after OR-ing in 0x40 the attribute can be 0x40. The comment even lists 0x40 as a possible result. A zero value in the low bits probably gives a colour that can't be seen, much like the rejected 1, so it needs excluding too. I could map 0 onto some other value after the draw, but that would skew the distribution. Widening the rejection to a < 2 keeps the six allowed values 2..7 equally likely.

Because 0 and 1 are both rejected now, the loop retries a little more often. It still ends quickly, since six of the eight values are accepted. The comments need updating to say 0x42..0x47. A test should seed or stub random so it first returns values whose low three bits are 0 and then 1, and check that Attr is never 0x40 or 0x41 and always falls in 0x42..0x47 after a wrap.